The event-raising wrappers and their helper use meaningless local names such as flag, num, num1 and num2. That makes it hard to follow how the excludeSelf choice reaches listener dispatch and queueing. Rename these locals to say what they hold, without changing any behaviour.

In this class, both raiseEvent overloads copy excludeSelf into a local called flag and pass it unchanged to getEventSourceHelper().raiseEvent. The helper does much the same with locals like num1, num2, num and obj. It turns the bool into an int, stores it with queued events, and compares it to zero when deciding whether to skip the event source as a listener. Nothing there is wrong, but the names hide the intent. A reader has to trace flag into num1 to see that it controls self-exclusion.

I am only renaming. In this file flag becomes exclude, which matches the naming I am using in the helper for the same value. I am not dropping the redundant copy, because I want the change limited to names. No control flow, comparison or argument order changes, so there is no new edge case. It is worth a test pinning down that excludeSelf still skips the source listener and still survives queueing.